The branch list adapter styles each branch's address by calling the Kufi font through Lannolix.CustomControls.ClassFonts. The font helper is expected to live directly in the Lannolix namespace, so that path no longer resolves and the directory's branch list will not build. The call should reach the font helper where it actually lives.

In the branch adapter's GetView, the address TextView gets its typeface from Lannolix.CustomControls.ClassFonts.Kufi(). The font helper is a static class in Lannolix, and the CustomControls namespace only exists as an empty placeholder so that existing using directives still compile. The fully qualified call therefore points at a type that does not exist. The adapter sits in Lannolix.Directory, so the bare name ClassFonts already resolves through the enclosing Lannolix namespace. I'll drop the qualifier instead of spelling out Lannolix.ClassFonts. That keeps it consistent with the directory item adapter, which gets the same one-word fix.

Nothing else in the method changes. The address text, the map image and the MapX/MapY zero check stay as they are. Any leftover using of Lannolix.CustomControls in this file is harmless, because the namespace is declared even though it is empty. The main check is that the project compiles. Beyond that, a branch row should inflate and show its address in the Kufi font loaded from Fonts/kufi.ttf.